Recovering a ship database from a company-side recovery package doesn't work today. On a freshly set-up ship database there is no import history, so the package number the import manager works with has no meaningful value. The import also has no way to produce the ship's answer package that tells the company how far the recovery got. We want the ship to be able to load a recovery package into a new database under the company's own package number. While the package is applied, the ship should write its answer to a location the caller chooses, on both first imports and re-imports.

Right now the ImportManager constructor takes the ship number, ship id and package path. When a package was already loaded it sets PackageNumber from the last loaded package and marks _IsReimport; otherwise the number comes from the ship's own import history. A brand-new ship database has no history to count from. The recovery package already carries the number the company assigned, so in that case the number should be taken from PackageInfoManager.GetPackageInfo(pathToPackage).PackageNumber. I'll pass an optional isRecovering flag into the constructor with a default of false, so existing callers keep their behaviour. I only override the number when the run is recovering and is not a reimport. A reimport keeps the last loaded package's number, as it does now.

The answer package has to be written from inside the import steps. The answering export needs the package being answered, through the recovery-aware FinishExport overload on ExportPackageSaver, and the step chain has that package. ImportStepExecuter.ExecuteSteps therefore gets an optional recoveryAnswerPackagePath and hands it to each step. In ImportManager I keep the path in a field and add a StartImport overload that takes it. That overload sets the field and then calls the existing StartImport, so I don't duplicate the import logic. Both places that call ExecuteSteps, the normal import and the re-execution of an older package, must forward the field. If either one is missed, a recovery interrupted halfway would produce no answer. For a normal import the field stays null, which matches the optional parameter's default.

The executor now uses a DBServices.EI.Import.ImportManager. Since that clashes with this class's name, the converter and helper files need alias usings. Tests should check that a recovering import on an empty ship database uses the package's own number, and that a reimport still uses the last loaded package's number. They should also check that the answer path reaches the steps in both execution paths, and that a plain StartImport passes null.